When Cipher.Decrypt fails, it returns a string that begins "Decription error" and includes the exception text. Callers can take that string for real plaintext. A failed decryption should produce a value that no caller can mistake for decrypted content.

Today Cipher.Decrypt catches CryptographicException, logs it with Debug.Log, and returns "Decription error " followed by e.ToString(). The comment in the catch block admits the problem: because the result is an ordinary string, callers cannot tell a failure from plaintext by its type. A caller that hands the result to a JSON parser or a display gets the error text instead. I'll return null in the catch. Throwing would also work, but every caller would need a try block. Null keeps the method's signature and still lets a caller check with one comparison. The Debug.Log stays so the cause is still recorded.

Callers that test with StartsWith("Decription error") probably exist and need to switch to a null check. Any that use the result without checking would now hit a null dereference, so those need a look too. The library test should assert that decrypting the base64 of sixteen zero bytes with the text IV returns null. It should also keep checking that a valid round trip returns the original JSON. The test name should describe the null result.